In the building info panel, the field that holds the index of the countdown button is named isShowCDTime. That name reads like a yes/no flag, but the field is an int that holds a button slot or -1. Anyone reading code such as `boostNum[isShowCDTime]` or `isShowCDTime < 0` has to stop and work out what it means. The field should be renamed so the name says what it holds, matching the existing doc comment. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now BuildingInfoWidget keeps `private int isShowCDTime = -1`, and its doc comment says it is the index of the countdown button, or -1 when none is shown. The CD-button setup stores eventButtonIndex in it. Both reset paths, the one before the `senderMap != null` check and the one before `base.Hidde()`, set it back to -1. OnShowBoostCDTime returns early when it is negative and also returns early when `boostNum.Length < isShowCDTime+1`. Otherwise it uses it as the index into boostNum to write the formatted remaining time. Every use treats it as an index, yet the name suggests a bool.

I'm renaming it to cdButtonIndex. That fits the doc comment and sits well next to collectButtonIndex and eventButtonIndex, which already follow that pattern. I thought about splitting it into a bool plus an index. That would add state that has to be kept in sync across the two reset sites, and the -1 sentinel already covers "no countdown". A plain rename is the smallest change that removes the confusion. I'm leaving the private field's type, its -1 default and every comparison exactly as they are. The early return in OnShowBoostCDTime still skips the collect colour update when no countdown exists, as the comment there notes. This is a naming cleanup, so I'm not changing that behaviour.

The field is private, so only this class refers to it. I still need to update all of its uses: the assignment, both resets, the two guards and the boostNum index. A compile confirms nothing was missed. The same cleanup applies elsewhere, for example a misnamed split array in BattleManager. No new test logic is needed, though an existing panel test should still pass. It should check that a countdown button updates its boostNum text and that hiding resets the index to -1.